Two helpers in the yyAccess code are hard to read because of their local variable names. The buffer-writing routine uses a bare `j` for the skip-a-leading-U+FEFF offset, and `ExcelColumn` uses `_26_exp` and `_26` for the two letter positions. Give these variables names that say what they hold, with no change in behaviour or output.

In the buffer writer, `j` is set to 1 when `*ptr` is 0xfeff and to 0 otherwise. It does two jobs: when nonzero and `write_BOM` is set, it triggers writing the target encoding's own mark, and it is the start offset and length adjustment for building `s` from `ptr`. Calling it `start` says that it is where the string begins. A boolean would fit the first job but not the offset arithmetic, so I keep one int. The condition and the `new string(ptr, start, bufLen-start)` call must both use the new name.

In `ExcelColumn`, `_26_exp` is `(col-1)/26` and becomes the first letter (offset by 64). `_26` is `(col-1)%26` and becomes the last letter (offset by 65). `first` and `last` describe their roles. The arithmetic, the `col > 26` branch and the offsets stay exactly as they are, so this is a rename only. A test should pin the current outputs: 1→A, 26→Z, 27→AA, 52→AZ. It should also check that a buffer with a leading U+FEFF produces the same bytes, with and without `write_BOM`.